When I create a new project from the new-project panel, it keeps the previous project's budget items and cost groups. It also keeps the old file name, so Save could overwrite the old file, and the program stays on whatever page it was on. A new project from the panel should start with an empty budget and no cost groups. It should have no file yet and open on the edit page, the same way the New command's wizard does.

Right now the panel's Ok handler stores the study period, the discount rate and the alternatives in the repository, and then removes its view. Nothing else is reset, so the old Budget and the ICostCaboodleService contents carry over into the new project. The session's CurrentFileName still points at the previous file, and no LoadedEvent is raised. The wizard path in the app already publishes LoadedEvent and switches to the edit page, so the two paths disagree.

I'll give the repository a fresh Budget and clear the cost caboodle service before the view is removed, so the panel leaves only once every setting is stored. After that I'll publish LoadedEvent with null, set CurrentFileName to null so Save goes to Save As, and execute ActivateEditPageCommand through VersusCommandsProxy instead of touching the GUI service directly. The wizard path in the app also needs a fresh budget and a cleared caboodle service so both paths match. The test should seed an old budget item, a caboodle and a file name, then check that the budget and caboodles are empty, that LoadedEvent fired, and that the file name is null.